In the relay button and route menu drawing code, several local variables have names that say nothing about what they hold. There is `path2` for the glow outline around the main button, `right` for the text on the side segment, and `toolShadow` for the menu's drop shadow. This makes the paint code hard to follow and easy to get wrong when editing. The locals should get names that describe their role. Behaviour must stay exactly the same: same geometry, colours, label text and hit regions. This fits the wider naming cleanup under way across the UI drawing code.

The relay section paints a main button, a side segment that shows the chosen route, and a drop-down menu. When the button is primary, a loop over i from 3 down to 1 draws a soft green halo. Each pass builds a rounded rectangle that grows with i and fills it with a faint `Fx.SecondAccent` tint that scales with `mh`. That path lives in a local called `path2`, which appears only because a `path` local is used a few lines later for the hover overlay. The side label picks "АВТО" when the relay mode is "auto" and `bState` is "off". Otherwise it picks a dash when `ShownRoute()` returns null, or `NodeCode` of the shown node. That value is stored in `right`, a name that sounds like a coordinate or a boolean rather than a string. The menu shadow path is called `toolShadow`, though it is the shadow of the route menu, not of a tooltip.

None of these is a bug. The problem is readability. In paint code dense with rectangles and offsets, a name like `right` next to `side.Right` and `rr.Height` invites confusion. `path2` says nothing about why there are two paths. I'm renaming them to `haloPath`, `sideLabel` and `shadowPath`. Each is used inside a small scope: the using statements for the two paths, and two adjacent statements for the label. So the rename touches only where each is declared and read.

I'm keeping it a pure rename on purpose. Other cleanup is tempting, such as pulling the halo loop into a helper or folding the label ternary into a method. But that would mix behaviour risk into a naming pass. Inlining the label into the `Fx.Line` call would also hurt readability, because the ternary is already long. I keep the comment about the "АВТО"/dash rule next to the variable.

I need to make sure the new names don't collide with anything already in scope. `haloPath` must not shadow the later `path` or any field. `shadowPath` sits next to the `sh` brush and must not clash with other locals in the menu method. I also need to check that nothing else in the file refers to the old names, for example a second `toolShadow` elsewhere. C# would reject a duplicate in an enclosing scope, so building the project settles that.

Since output must not change, a test should pin down pixels, not names. The best check is to render the relay block in both auto and manual modes, in both the stopped and running states, with a null route and with a chosen one. I'd compare those renders against snapshots from before the rename. I'd also check that the side label text is still "АВТО", "—" or the node code in the matching states.